The tests for the Reset program's app-directory lookup each set up or remove the ini file by hand. The two tests that write content also carry their own try/finally cleanup, and the fallback test deletes the file beforehand with no cleanup afterwards. This repetition is noisy and easy to get wrong: a new test could forget to delete the ini file and leave state behind that breaks the tests after it. I want each test to state only the ini content it needs, or that there is none. The file should always be cleaned up, whether the lookup succeeds or throws.

Right now the private helper `GetAppDirectory` finds `GetAppDirectory` on the Reset assembly's `Program` type through reflection. It invokes the method and rethrows the `InnerException` so that assertions see the real exception type. Preparing the ini file at `IniPath` is left to each test. `AppDirectoryComesFromIniCurrentVersion` and `MalformedVersionThrows` each write the file and wrap the call in their own try/finally that deletes it. `AppDirectoryFallsBackToAssemblyVersionWithoutIni` just deletes the file first. So the cleanup rule exists in two copies, and the third test depends on deleting up front.

I'll make the helper own the file's whole lifecycle. It takes the ini content as a string, and null means there is no file. Before invoking, it writes the text, or deletes the file when given null. I'll add a finally next to the existing catch that deletes `IniPath`, so cleanup runs on success, on a rethrown inner exception, and for the null case. I'm choosing a parameter over per-test setup and teardown in a constructor or `IDisposable` because the content differs in every test. Passing it in keeps each case on one line, and a doc comment can spell out the null convention.

Some edge cases need a check. `File.Delete` doesn't throw when the file is absent, so the null path and the finally are harmless when nothing was written. The malformed test calls the helper inside the `ThrowsAny` lambda, so the write, the throw and the delete all happen within that assertion. The catch still rethrows `e.InnerException`, so the `ArgumentException` family still reaches `ThrowsAny`. `Reset.GetName().Version` is read before the helper runs, which doesn't touch the file.

After the rewrite, the tests should pin down the same things as before. The case-insensitive `currentversion` key under `[StartUp]` wins over `CurrentVersion` in another section. The resulting directory is `app-1.2.3` directly under the base directory. With no ini file, the name is `app-` plus the assembly version. A non-numeric version throws. The test bodies shrink to just these assertions, and no test-side try/finally is needed anymore.